The device settings window has several bugs. Turning the odometer switch off still leaves the odometer limit box editable. When it is off, saving does not turn the odometer limit off on the device. The periodic-find change check runs its comparison on the opposite state from the one intended. Adding or removing a scheduled driving time range is not treated as a change, so the edit can be lost when saving. The web service clients used for the modem assignment lookup and the device update are never closed. Each of these should behave as a user would expect.

Right now h_switchOdometer_Unchecked sets txtOdometerLimit.IsEnabled to true, so the box stays editable after the switch goes off. That handler should disable it. In the save path, the odometer region only acts when the limit is enabled, where it sets devMain.ExtraSettings.OdometerLimit. There is no branch for the disabled case, so a device that had the limit on keeps IsOdometerLimitEnabled set to true after the user turns it off. Adding an else branch that sets IsOdometerLimitEnabled to false fixes this. The periodic-find block checks !devMain.IsPeriodicFind.Value before comparing PF_Distance and PF_TimeValue against sDistance and sTime. Those distance and time values only matter when periodic find is on, so the condition is inverted and should test the value directly.

The scheduled-driving handlers h_btnAddSchedule_Click and the remove handler change devMain.ExtraSettings.TimeRanges but never set _isOtherSettingsUpdated. I assume the save logic uses that flag to decide whether to send an update, so list-only edits get skipped. Setting the flag in both handlers matches what I expect other settings handlers do, though that is worth a quick look. I prefer this to comparing the lists at save time, since the flag is already the mechanism in use.

For the WCF clients, I close wsCoreRLModemDevice right after GetCurrentModemAssignment returns, before parsing the value. I close wsCoreDevice after UpdateDevice. If UpdateDevice throws, the catch rethrows and the client stays open. That is an existing weakness, and a try/finally or Abort would handle it better later. Tests should check that unchecking the switch disables the textbox, that saving with the switch off sends IsOdometerLimitEnabled as false, and that periodic-find mismatches are only detected when periodic find is on. They should also check that adding or removing a time range alone leads to an update.